When viewer control is revoked, the code that tells the active viewer that secure attention is unavailable uses a one-letter local name. That makes the intent hard to read. The same readability pass also covers misleading local names in the frame-presentation code. Behaviour must stay exactly the same.

In the control-revocation path, after the input transmitter is cleared, the code builds a SecureAttentionPacket with status Unavailable and zero for the other two arguments. It sends that packet to servicePaint.ReceiveSecureAttention when servicePaint is not null, and otherwise to sasViewer?.Receive. The local holding the packet is called `s`, which says nothing about what it carries. I rename it to `unavailable` so the line reads as intent. The nearby comment already explains the rule. I keep the single shared instance rather than building the packet inline at each call, because one value going to whichever viewer is active is clearer as a named local.

This is a pure rename. Branch order, the null checks, the packet arguments and the Task.CompletedTask return all stay the same. The related presentation code has the same kind of problem: `firstFrame` is true when the viewer already had an image, which is the opposite of what the name says. So I rename it to `hadImage` alongside this one. No test change is needed beyond the existing build and behaviour checks.